The aperture editor controls are out of step with the shared control base they build on and with the naming used elsewhere in the data model. The window frame control still uses upper-case mode values and calls a method to read the part's enable checkbox. Its designer code also refers to the caption panel by an old field name. Sibling controls have the same problems. The controls should build against the current base and enums and keep their present behaviour. That means the same inner/outer caption, texture and size handling, and the same enable-flag updates when the checkbox is toggled.

Right now the frame control chooses its behaviour by comparing `Mode` with `Visibility.INNER`. That choice sets the caption text (inner frame title or frame control title). It decides whether `LoadValues` reads the inner or outer frame width. It also decides which texture name the material browser opens with and which one gets written back when the browser returns a result. In `OnFrameEnableChanged`, inner mode sets both `Window.InnerFrameEnable` and `Window.FillingEnable` from `IsPartEnabled()`, and outer mode sets only `Window.OuterFrameEnable`. The designer section sizes `m_captionPanel` to 182 by 38.

What I need is a consistent base API across the aperture controls. The mode enum member becomes `Visibility.Inner`, in line with `HandleOrientation.Bottom` and `HandleOrientation.Side` used by the handle control. The checkbox state becomes a property, `IsEnabledChecked`, not a method call. The handle control currently reaches it through a member with an unclear name, which should not stay. Each control's designer currently refers to the header by its own field name: `m_captionPanel`, `m_captionLabel`, `m_captionBar`, `m_headerPanel` or, in the handle control, a field with an unclear name. They should all use the single `headerPanel` member. Until every control uses these names, this file and its siblings will not compile against the updated base.

I'm keeping this a mechanical rename and leaving the logic alone. I could add compatibility aliases, such as an `IsPartEnabled()` wrapper or old-named enum members. That would leave two spellings for the same thing, and I want the old ones gone. Only references change, so every branch keeps the same condition and the same targets. One small effect: in inner mode, reading the enable state twice now means reading a property twice instead of calling a method twice. The two flags still get the same value. The header size stays 182 by 38 here. The filling control and one other keep 116 by 38.

Beyond this file, I'm updating the sibling controls the same way: the filling control's `FillingEnable` handler, the handle control's orientation buttons and enable handler, and the designer sizes in each of them. A few files are also dropping `using` directives they no longer need. In the editor, calls change to `Reset()` and `PerformLayout()`, and the shape picker now sets `ShapeKind` instead of `Mode`. Other code that refers to `Visibility.INNER`, `IsPartEnabled`, or the old orientation values probably exists elsewhere and needs a search before I'm done.

A test should pin down the inner/outer split. In inner mode, toggling the enable checkbox sets both `InnerFrameEnable` and `FillingEnable` to the checkbox state and leaves `OuterFrameEnable` alone. Outer mode is the reverse. Returning from the material browser should write `InnerFrameTextureName` or `OuterFrameTextureName` depending on mode. Loading values should read the matching frame width. For the handle control, the orientation buttons should map `Side` and `Bottom` round-trip. Every control should still lay out its header at the expected size.